Several model classes break the Equals/GetHashCode contract: Equals compares list properties by content with SequenceEqual, but GetHashCode hashes the list reference. Two objects that are equal can therefore hash differently, which breaks dictionaries, hash sets and deduplication. Equal instances should produce equal hashes.

Right now GetHashCode in this model starts at 41 and folds in CrlEntries by calling GetHashCode on the list itself. That is the list's reference hash. The comment already admits that two instances that SequenceEqual treats as equal can hash differently when they hold separate list objects. Issuer and NextUpdate are hashed as before. The fix is to walk CrlEntries in order and combine each item's hash with the same multiply-by-59 step. A null item contributes 0, so null entries do not throw. Order matters, just as it does for SequenceEqual.

I won't bring in a general helper or HashCode.Combine. Each class keeps the existing 59-multiplier pattern, and the same loop goes into the other models with Results, Tooltip, Subnets, Views and _RealizedFirewalls lists. A test should build two instances with distinct but equal lists and assert that both Equals and the hashes match.